The admin shift test only checks that the shift appears in the list's table. It logs the incident by opening the dialog straight through the dialog service, and it closes the shift behind the page. So the shift detail page itself goes untested. That covers opening a shift from the list, adding an incident from the page, cashing a drawer in or out, closing a drawer, and seeing the closed shift's variance and notes. I want the test to drive that whole flow the way a manager would. That way a broken button or a wrong variance figure gets caught.

Right now the shifts test starts a shift on the till and waits for the manager's name to appear in the tbody on /admin/shifts. It then calls IDialogService.ShowAsync for AddIncidentDialog directly, with the ShiftId passed in, and awaits the dialog's Result. After that it closes the shift through IShiftService on the till and checks the performance page. The only pages it truly exercises are the list and the performance page. The detail page's incident button, its drawer actions and the closed-shift summary are never rendered by the test. A regression in any of them would go unnoticed.

I'll rewrite the test so everything happens through the UI, starting from the list. A shift with no drawer gives the detail page nothing to act on. So right after the shift exists, I'll open a drawer with ICashDrawerService.OpenAsync on the till. It uses register REG-06, the shift's id, and a float of 100, and I'll assert that the error is null. On /admin/shifts I click the row containing "Open" and wait for "Shift opened by" plus the manager name. Then I press "Add incident". I check that "Log incident" starts disabled, fill the textarea, submit, and wait for the incident text to appear in the page markup. That is better than awaiting a dialog reference, because it shows the page refreshed with the new incident.

Next come the drawer actions on the REG-06 row. "Cash in/out" opens a form where I enter 20 with a reason and press "Add movement". The row should then show Money.F(120m, 2). The row's "Close" button needs an exact trimmed-text match, because other buttons may contain the word. After closing with 115 counted, the row should read "Closed". The shift itself is still closed on the till, now with 115 and the note "Five short". I don't want to hard-code the expected cash, because I'm not sure how the drawer service computes the balance. So I sum ExpectedBalance from GetByShiftAsync on the app side and assert against "Variance" with an explicit "+" for a non-negative difference. I search within .mud-main-content so the text can't match something elsewhere in the layout. I'll also check that "Five short" appears.

There is one catch. Leaving the list disposes the pager's popover, and that disposal queries the renderer info. In the bUnit context this probably needs a RendererInfo set, so I'll set an interactive "WebView" one before navigating. To make the detail page reload after the shift is closed, I'll navigate back to /admin/shifts and then to the detail URL again. That avoids depending on a page that might still be showing stale state. The existing NavigationManager lookup becomes one local, reused for the performance hop.

The performance assertions stay the same: one open incident, total sales equal to the sum across the shop's shifts, and the shift closed with a single incident of type "Other". I'll rename the test to describe the whole flow.

Other admin tests have the same weakness. The procurement supplier test and some of the customer, credit and hire coverage also reach dialogs or services directly. They should move to driving their real pages in the same style.